The ToolBarViewSpec file in the view-spec layer no longer builds against the shared enums. It still uses the old names FieldTypes.Bool and AlignmentTypes.Fill, and it imports several namespaces it does not need. The goal is for the toolbar spec to build cleanly against the current names and to keep its behaviour: IsSmallSize stays a persisted boolean, and the toolbar still fills its container.

Right now ToolBarViewSpec marks IsSmallSize with [StateProperty(FieldTypes.Bool)], and its constructor sets Dock = AlignmentTypes.Fill before zeroing the margins and setting the padding to 2. The shared enums have moved to new member names. Across the sibling view specs, FieldTypes.Bool becomes FieldTypes.Boolean and FieldTypes.Strings becomes FieldTypes.Text. Here the fill member I use is AlignmentTypes.DockFill. I'm renaming references rather than keeping old aliases on the enums, because the other specs are being brought onto the same names. Two vocabularies for one concept would only invite drift.

This file also carries the same block of leftover usings as its siblings: Specs.Containers, Constants, Conversions, Events, WelvoroGraphs.GraphSpecs, WelvoroGraphics, Welvoro.Specs and Gui.Specs.Extensions. I'm dropping them to match the other files. I still need to confirm the build after that, since one of them may have been supplying a type this file uses. The margin, padding and ControlTypes.Toolbar lines stay as they are. A test should check that a default ToolBarViewSpec docks as fill and that IsSmallSize still round-trips through state serialization as a boolean. If the stored tag for the field type is derived from the enum name, that needs a look, because already-saved state could stop loading.